In the beam-drawing code of the player weapon, the local variable that holds the rotated half-width offset of the beam's start sprite is called `startordinates`. The name looks like a mangled blend of "start" and "coordinates". It hides what the value is, which is an offset added to positions, not a coordinate. Anyone reading or changing the beam rendering has to stop and work out its meaning. Please rename it so the drawing code reads clearly. Behaviour must stay exactly the same: the same sprites, drawn at the same positions.

The draw routine builds a Vector2 from half the width of the start sprite's rectangle in `spriteSheet.spriteOffsets[startIndex]`. It rotates that vector with `SpreadGunWeapon.RotateVector2`, using theta converted to degrees. It then adds the result to every sprite position it computes. That covers the first segment position (together with `lineNorm`), the start cap at `spritePosition`, the end cap at `rayEnd`, and the later block that recomputes `lineNorm` and `spritePos`. In every use the value is a displacement relative to a point, so "offset" describes it and `startordinates` does not. I'm naming it `startOffset`, which matches the nearby `spriteOrigin`/`spritePos` style and says whose offset it is.

This is a pure rename. I am not touching the vector's construction or rotation, and I am not touching the arithmetic it feeds. One thing looks a little odd: the end cap at `rayEnd` is also shifted by the start sprite's offset. That may deserve a look later, but changing it here would change the visuals. So I'm leaving it alone and keeping this step free of behaviour changes. The variable is a local inside one method. Renaming it means replacing every occurrence in that scope: the declaration, the rotation assignment, and each place it is added into `spritePos`. If I miss one, compilation fails, so the compiler will catch a missed use. I'll still search the method for any leftover `startordinates` in comments.

No test can tell the two names apart. The useful check is that the build succeeds. Beyond that, a rendered beam at a few angles of theta should look the same as before, with caps and segments in the same places. If there is any snapshot or position test around the beam drawing, it should keep passing unchanged.